The expenses category list page, like several other master pages, still passes old MudBlazor parameter names. The status MudSwitch is given "Checked" and "CheckedChanged", and the edit and delete MudIconButtons are given "DisableElevation". After the MudBlazor upgrade these names are no longer accepted, so the page can fail at render time or lose its behaviour. The active toggle has to show each item's IsActive and write the user's change back to it. The action buttons should stay flat, with no shadow, as they look today.

In the status column the page builds a MudSwitch<bool> by hand. It passes statusContext.Item.IsActive as "Checked" and uses a "CheckedChanged" callback that sets IsActive. In the actions column, each of the two MudIconButtons gets "DisableElevation" set to true. Because the components are built through RenderTreeBuilder.AddAttribute with string names, the compiler never checks these parameter names. A rename in the library therefore shows up only at runtime, probably as an error that the component has no parameter with that name. Newer MudBlazor moved the switch to the usual Value/ValueChanged pair and swapped DisableElevation for DropShadow, with the opposite meaning.

The fix is to rename in place. Checked and CheckedChanged become Value and ValueChanged, and the lambda and the bound property stay as they are. DisableElevation=true becomes DropShadow=false. The sense has to be flipped: carrying over "true" would add the shadow back. I keep the sequence numbers as they are, so the render tree diffing is unchanged. I also leave the Color, UnCheckedColor, Variant, Icon and Class attributes alone. Some other pages spell it "UncheckedColor", so that parameter is also worth a look. I will not touch it in this file, though.

The same pattern shows up on the product/service category, category master, item category, batch master and other pages. They need the same renames, applied consistently. Any other hand-built MudSwitch or button still using the old names should be found by searching the project for "CheckedChanged" and "DisableElevation". A test should render the page with a few items and check that the switch reflects IsActive. It should toggle the switch and check that the item's IsActive updates. It should also check that the edit and delete buttons render with no unknown-parameter error.